Opening or redrawing a recorded test sometimes gives different values, such as missing speeds or loops the analysis cannot find, depending on what the peak detector saw before. Runs, opened tests and option redraws should give the same results whatever was processed earlier, so tests no longer fail now and then.

IsPositionMax keeps its state in Static locals. The condition flag is one of them, so it survives between calls. ResetFilters clears max_position and min_position and seeds pos_filter, but it cannot reach condition. A test processed after an earlier run or readout can therefore start with the flag left over from that work, and peak detection then depends on history. That probably explains the intermittent empty rows. The fix is to move condition to a module-level Private field and clear it in ResetFilters. last_index and variation_threshold stay Static. I also update the comment so it says what ResetFilters now clears.

The form code that loads a test row sets max_position to test_max_length directly and skips the reset. It should call ResetFilters before it sets min_position. I still need to check whether any other caller depends on that max_position seeding. A test should drive IsPositionMax into an arbitrary state, for example a maximum held at the stroke's top, then open a saved test and check that its values match the recorded ones. The run and options tests that were skipped can be enabled again.